In the reward ad view model, the service-layer result and error types are written out with their full namespaces: DaltaNia.Services.Core.Common.ApiResult in the Init signature and in the close handling, and DaltaNia.Services.Core.Transport.ErrorHandler for the error result. These long names make the code harder to read. They should be written with short Common and Transport prefixes, with behaviour unchanged.

Right now Init takes a TaskCompletionSource of DaltaNia.Services.Core.Common.ApiResult. The close path builds either a new ApiResult whose Tag is a RewardAdCompleteState (IsCompleted, RewardId, Comment) or an error result from MakeErrorResult(0xFFFFFF), fully qualified each time. There is no functional problem, only noise. The global usings file already holds aliases for the ad event arguments, so I'll add project-wide aliases there: Common for DaltaNia.Services.Core.Common and Transport for DaltaNia.Services.Core.Transport. Then these references can read as Common.ApiResult and Transport.ErrorHandler. An ordinary using directive placed only in this file would also work. I prefer the global aliases because the other view models can use the same short names.

The risk is a name clash. A global alias named Common or Transport could collide with an existing type or namespace of that name that some file in the project can reach, or it could change what an unqualified Common.X already resolves to. I need to check that the whole project still builds without ambiguity errors. The Init signature must still match the base class's override, which it will, because the alias resolves to the same type. No test should change its expectations. The build, plus tests of the success result and the error result with 0xFFFFFF, would confirm that nothing in behaviour moved.